An account name typed or picked in the entry row of the journal entry grid, or in the guided entry's debit or credit grid, and left with Tab should keep its account ID. Today the lookup fills the ID cell that Tab moves to, but the ID can be lost once the user leaves that cell. A line can then end up without its account even though the user chose one. The ID should stay however the name was entered.

The name column in these entry grids is a combo box. When the user leaves it, a lookup writes the matching account ID into column 1, and Tab lands the user in that same ID cell. My probable reading is that the ID cell is already being edited before the lookup's value reaches it, or that it holds an older value, so the commit when the user moves on writes an empty or stale ID over the looked-up one. Typing a name and picking it from the list reach the lookup through different combo paths, Text versus SelectedIndex. So both need to survive, and the fix has to keep the value the lookup wrote rather than just re-run the lookup on some later event.

The test should copy the user's keystrokes, not set cell values directly. It focuses the grid, puts the current cell on column 0 of NewRowIndex, begins editing, and either sets the combo's text or selects the item. It then sends Tab through the grid's protected ProcessDialogKey, using reflection so no real keyboard is needed. After pumping messages it moves to column 3 and reads column 1. I want one typed case in JE_Frm's DG_Entry. I also want a picked case in GE_Frm's Dr_Entry and a typed case in its Cr_Entry, after choosing "Expenses Payment" so that form offers those accounts. The expected IDs are 1020001, 6010001 and 1020002.

Alongside this, the forms opened from Main_Frm and from the document lookup are being switched from Focus to Activate. The reason is that an entry in progress with its grid in edit mode should come back to the front. That needs its own test in the entry form tests.